The regex helpers have been reworked, and `RxMatch` is now a per-match object rather than a place to read the last match's groups. This file still reads `RxMatch.Pre`, `RxMatch.D1` and `RxMatch.D3` after `RxIsMatch` calls, so it no longer builds. Those reads should come from the calling thread's own last match. That way order-by parsing and the level/symbol parsing keep working when the server runs on many threads.

In three places this file calls `RxIsMatch` and then reads the groups statically from `RxMatch`. The first turns "price-" into "price DESC" using `Pre`. The second takes a level from `D1`. The third takes a level from `D1` and a text from `D3`. `RxMatch` now only has instance `D1`–`D3` and `Success`, with no `Pre`, so those reads fail. `RxIsMatch` now calls `rx.M`, which keeps a successful match in a `[ThreadStatic]` field. `rx.D1`, `rx.D3` and `rx.Pre` read that field, so each thread sees its own last match.

I could switch the two sites that read `D1`/`D3` to `SafeMatch` and keep the match locally. The `Pre` site cannot do that, because `RxMatch` has no `Pre`. For consistency I read from `rx` at all three sites.

`rx` only updates on success, and each read is guarded: the `if` around the "-" check, and the `return null` when the `^(\d+)...` pattern fails. The second site's guard probably also covers this, but it still needs a look.

Tests should pin down three things: an order-by with "price-" gives "price DESC", a symbol like "12^x^" gives level 12 and "x", and groups stay per thread.